The Dixon-to-Dixon6 absolute shaft vibration transfer runs the profile through a chain of intermediate conversions: Dixon2, then Dixon4, Dixon5 and finally Dixon6. The local variables in this method have throwaway names such as tempPro, aaa, t, abc, t1, rst1 and t2. Nothing in those names says which stage of the chain each one holds, so the method is hard to review and easy to get wrong when it is edited. I want each step's transfer object and resulting profile to be named for the Dixon generation it represents, with behaviour left exactly as it is.

TransferImpl builds the Dixon6 config in stages. It creates a DixonToDixon2 AbsoluteShaftVibrationTransferDefinition and transfers the source with it. It turns the resulting config into a profile through _configProfileManager.Value.CreateProfileFromConfig, then does the same with the Dixon2ToDixon4 and Dixon4ToDixon5 definitions, feeding each stage's profile into the next. It returns the Dixon5ToDixon6 transfer of the last profile. The logic is sound, but the names give no hint of it. "aaa" and "abc" differ by two letters yet hold different generations. "t", "t1" and "t2" count from an arbitrary base, and "rst1" is opaque. A reader has to follow the fully qualified type names to work out which profile goes where, and passing the wrong intermediate would compile without complaint, because every stage takes a profile.

I'll rename each pair to match its target generation: dixon2Transfer and dixon2Profile, then dixon4Transfer and dixon4Profile, then dixon5Transfer and dixon5Profile, and finally dixon6Transfer for the last step. With those names, a mismatched argument would stand out when the code is read. I considered folding the chain into a loop or a helper over a list of transfer definitions. The definitions have different generic source and target types, though, so a loop would need casts or reflection. That would make the code harder to follow, which is the opposite of the goal. Plain, well-named sequential statements are the smaller change and easier to check.

The types constructed, the argument order, the calls to CreateProfileFromConfig and the return value all stay as they are, so nothing observable changes. These are local variables only, so no other code depends on them. Existing tests for this transfer should pass unchanged. If coverage is thin, a test could check that a known AbsoluteShaftVibrationProfile converts to the same Dixon6 config before and after the rename. Sibling converters probably use the same naming style and would be worth a look separately.